Every tick of the playback countdown redraws the progress strip and swaps the control's own Font for a freshly created one. The fonts and brushes it creates are never disposed. Redraws should leave the strip's Font as it was and stop leaking GDI objects during long playback.

The drawProgress path runs on every tick of the playback handler. It passes `Font = new Font(...)` as the argument to DrawString, so the assignment replaces the control's Font property as a side effect, once at size 24 and again at 16 when milliseconds are shown. It also allocates new SolidBrush objects for the red bar and the white text on each redraw. None of these objects are disposed.

The nearby code already keeps one bitmap and one Graphics for the whole life of the panel. I'll do the same for the fonts: create the 24 and 16 point Segoe UI fonts once beside the bitmap and capture them in the closure. For the solid colours I'll use the shared Brushes.Red and Brushes.White, which are never disposed and cost nothing per tick. I'll widen the existing comment so it also covers the fonts. The test builds a PlaybackModule, fires Ticked once, and checks with Assert.Same that module.Font is still the same instance. This needs System.Reactive's Unit.